The PowerPoint selection wrapper's member order is hard to follow. The wrapper-returning properties ShapeRange and TextRange2 sit between the simple Type property and the documented slide-index method. Reorder them so the class reads cleanly, with no change in behaviour.

Right now the selection wrapper declares Type, then ShapeRange and TextRange2, then the method that returns the highest selected slide index. ShapeRange and TextRange2 each build a new PptShapeRange or PptTextRange around _selection and pass along _undoService. Nothing is wrong with what they do. The problem is that they split the cheap pass-through Type from the documented method, so the method's summary gets lost among them. I'll move both properties to the end of the class, after the method. I'll keep their bodies and names exactly as they are, since callers use ShapeRange and TextRange2 by name.

This is a layout-only tidy. The same kind of reordering is going on elsewhere, for example the implicit operators in Result<T>. Because members are only relocated, C# semantics don't change. There's no edge case to handle and no new test is needed. Existing tests of the selection wrapper should pass untouched, and a build is enough to confirm nothing moved out of the class braces.